A service check that is first configured as disabled and later switched on ends up enabled but missing its dependencies. This happens when a later setting with the same id enables it, or when another check pulls it in as a dependency. Once enabled, it should get its dependencies the same way it would if it had been enabled from the start. If they cannot be created, it should stay disabled. A check that another check needs should also be protected from being disabled by a later setting. Null dependency entries should be ignored, and so should leaf checks at the depth limit, instead of either one failing the load.

When a setting arrives for an id that is already in _serviceChecks, the loader updates the stored check's flags and moves on with continue. A check that was first stored disabled never got dependencies, because only the enabled path calls CreateDependentChecks. So if a later setting flips Enabled to true, the check becomes enabled and schedulable with none of its dependencies in the dictionary. The same gap exists inside CreateDependentChecks. When a dependency id already exists but is disabled and the parent's config is enabled, it is simply set to Enabled = true, and its own dependencies are never built.

For the duplicate-setting path, I want to compare the flag from before the update, currentEnabled, with the flag after it. When the check goes from disabled to enabled, I build its dependencies into a separate dictionary, the same way the first-time path does, and add them only if all of them succeed. On failure I log an error naming the check's type, set Enabled back to false and continue. A half-built dependency set never lands in _serviceChecks. I considered letting the check stay enabled and just logging. But that would leave an enabled check whose dependencies are not there, which is the state I am trying to remove.

For an existing disabled dependency, I recurse into CreateDependentChecks on its Dependencies at recursiveDepth + 1, using the same config and the same accumulating dictionary, before setting Enabled. If that fails, I return false so the parent's whole batch is rejected. That dependency also needs to go into _dependentCheckIds. Today only checks created as dependencies are recorded there, so a check that already existed and is merely needed by a parent can still be disabled by a later setting. I'll add the id if it is not already listed and update the field's comment to say "created or needed".

Two edge cases come up in CreateDependentChecks. The depth guard runs before the empty-dependencies check, so a call at depth 3 for a leaf with no dependencies returns false. That wrongly fails the chain. Moving the null-or-empty early return above the guard makes leaves succeed at any depth, while real nesting beyond 2 still fails. The method also treats an all-null collection as empty, but a mix of null and real entries would still reach dependency.Type. So I'll skip null entries inside the loop.

Other places probably need a look. Anything that resolves a dependency through the manager's indexer may get null for an unresolved one, and the check that triggers jobs for dependants has to tolerate that. The settings writer should also probably cope with several settings sharing one name, since a duplicate-id flow like this starts from such input. The comment next to the disabled-check branch should say the check is not scheduled until a later setting enables it, rather than never.

Tests should cover these cases. A disabled setting followed by an enabled setting for the same id should leave both the check and its dependencies in the manager. The same sequence with a dependency that cannot be created should leave the check disabled and add none of the partial dependencies. A disabled check that an enabled parent pulls in should get its own dependencies, and a later setting should not be able to disable it. A dependency list with a null entry should load. A chain whose deepest member has no dependencies should load, while one nested deeper than 2 should still fail.